Several private names in the three-slices graphics class in GALMETRA.V3D.Graphics3D are misspelled or hard to read. These are the attribute-settings helper, the local that holds the isoline defaults, the min/max helper for attribute values, and the attribute locals in the point and line colouring code. The helper name "GetDiapozon" is unclear to most readers, and the typos make the code harder to search and review. Please give these identifiers correct, descriptive English names. Behaviour must not change: the same settings, defaults, colour ranges and palette handling must result.

The class has a private method `MakeAtrributeSettings(string newAttrName, PropertyTable tableTriColor)`. It writes the attribute key into the colour table. Its doc comment says ZONE attributes switch to the global palette and anything else gets the "Default" template with evenly spaced stops. The "AttributeKey" case of the parameter handler calls it. The method name carries a doubled "r". Further down, the block that fills in `tableTriIsolines` defaults builds a `Settings.SettingsGridIsolines` in a local called `isolimesSettings`. It sets the path "/Style/ThreeSlices/Isolines", registers a `PropertySpec`, fills in about thirty keys and stores the object in `styleSettingTable`. The local's name has an "m" where an "n" belongs.

`GetDiapozon(ICFValue val, out double minValue, out double maxValue)` computes the range of an attribute. Its doc comment explains that with no attribute, or no valid value, min stays at `double.MaxValue` and max at `double.MinValue`, so callers test `maxValue > minValue`. The name does not say this to someone reading the call sites. `GetAttributeRange` states exactly what the comment describes, so that is the name I'll use. The point and line drawing paths each declare `ICFValue attribut`. They fill it from `atSp[m_pointsAttributeKey]` or `atSp[m_linesAttributeKey]`, pass it to the range helper, and in the point path use it as a guard and an indexer `attribut[x, y, z]`. These locals become `attribute`.

Every one of these names is private or local, so the renames stay inside the file. I'll still search the project for `GetDiapozon` and `MakeAtrributeSettings` in case a partial class or reflection-based lookup refers to them by string. The names don't look like they're bound that way, but that is cheap to confirm. I am not touching `StringKey` members, the settings path string or `PropertySpec` category names. Those are keys that saved styles probably depend on, and renaming them would break persisted data.

For the local `attribute`, I need to make sure no field or parameter named `attribute` already exists in the enclosing methods. A clash would either fail to compile or, worse, shadow something silently. The point method also has a local `val` and uses `cFunc`, and the new name collides with neither. The isolines block sets `StartValue` and `Interval` twice each. That is redundant, but the values are identical, so I'll leave it alone in a rename-only change rather than mix in a behavioural edit.

I considered a broader sweep of the file, for example renaming `atSp` or `c_gl`. I'm keeping this to the clear misspellings and the one opaque helper name, so the change stays easy to review as a pure rename. Any other cleanup can follow separately.

Since nothing observable should change, there isn't new behaviour to test. A build is the main check, because any missed reference becomes a compile error. If the range helper already has coverage, its tests should keep pinning the sentinel behaviour: an attribute with no valid values leaves `maxValue > minValue` false, and point colouring then falls back to the single configured colour. I'd also confirm that creating default isoline settings still yields the stored object at "/Style/ThreeSlices/Isolines" with eight contours and the Wheat colour.